The job contracts under Sensors.Contracts.Jobs, such as WriteNameplate, are being reshaped from namespaces into containing types. The motor nameplate-writing job and the other job implementations that import them must keep compiling and resolving the same contract types by their short names.

Today this motor job imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteNameplate as a namespace and uses its contract types unqualified. Once WriteNameplate becomes a type, probably a static class nesting those types, a plain using directive can no longer name it and the file stops building. The same holds for every consumer of the other contracts: WriteTime, SelfTest, Authenticate, ReadFirmwareVersion, FactoryReset and the rest.

I could qualify each use as WriteNameplate.Something, but that touches every method body for no behavioural gain. A using static directive brings the nested types into scope, so the job code stays unchanged. It also imports any static members, so I still need to check that nothing clashes with names from Sensors.Common or the Motor utils. An existing alias that points at LoadOnDemandMeasurement should still work when it names a type. A full build of every project plus the existing job tests should confirm that the same types resolve.